The rotation helpers for Vector3 and Vector2 each convert degrees to radians using a hand-typed float literal, and one of them carries a comment that spells that literal out. The duplicated unexplained constant is hard to read and easy to mistype. The conversion should use the engine's standard degrees-to-radians value so the intent is obvious. Rotation results should stay the same.

RotateY on Vector3 and both Rotate overloads on Vector2 each compute the angle in radians by multiplying by 0.017453292f. That number is pi/180, but only the RotateY comment says so, and the other two copies are bare literals. Three copies of a magic number invite drift. Unity already provides Mathf.Deg2Rad, and its name says what it is, so I will use that in all three places. I could define a private constant in this class instead, but that would just be a fourth name for something the engine already exposes. The change should not affect rotation results: Deg2Rad is defined from PI / 180 as a float, which should round to the same or essentially the same single-precision value as the literal. The cos/sin math, the XZ-plane handling in RotateY and the origin shift in the pivoted Rotate stay as they are.

I will trim the RotateY comment so it no longer repeats the literal but keeps the 90-degrees-gives-about-1.5708 example. A test should check that rotating (1,0) by 90 degrees gives about (0,1) with both Vector2 overloads, that RotateY by 90 keeps y unchanged, and that rotating by 0 returns the input.